The test helper can only fetch pages with plain GETs. It cannot sign in or fire the server-side button and link events on the WebForms pages. So tests have no way to reach the home page, menu frame, breadcrumbs or logout as a signed-in user. Tests need to sign in and post back like a browser does.

Today the Site class exposes only its Client and a static Get that creates a fresh Site and returns the body of a GET. That is fine for anonymous pages. But default.aspx signs a user in through btn_login_Click. ASP.NET only runs that handler when the POST carries the page's hidden state fields (view state and the like) along with the submitted control values. A test therefore has to fetch the page first, collect every hidden input's name and value, and HTML-decode each value because the markup encodes them. It then sets __EVENTTARGET and __EVENTARGUMENT and adds its own field pairs before posting. The post has to go on the instance's Client, not a throwaway one, so the session cookie stays for the follow-up requests that the frame tests make.

I want one general PostBack rather than something tied to login, because logout and other links are probably also __doPostBack targets. SignIn is then a thin call that fills txt_user, txt_pwd and btn_login. The extra fields go in as flat name/value pairs, so the count must be even. The hidden-input regex relies on the exact attribute order name, id, value, which is fragile. Tests should pin down three things: a wrong password returns 200 with the error text, a good login redirects to Home.aspx with the menu id where one applies, and the later GETs see the signed-in frame.